The world map's chapter markers take their star progress from a Lua table that nothing in the game fills in. Their progress bars and percentages don't match what the player has actually earned. The markers should reflect the player's real stage record from the server: the stars scored on each stage and whether it is passed. Only then do chapter progress, lock state and the "newly opened" arrow track real play.

Today the Lua side (city.lua's GetChapterScore) gets a chapter's stars from a ChapterScores global. The city test seeds that global directly with 9 for chapter 0 and 6 for chapter 1, then checks that the Harbour marker shows 6/9 and "66%". Nothing ties that table to the server's data, so in the game it is probably empty or stale. The main player already keeps each stage's record and answers IsStagePassed. The better fix is to let Lua read that record: expose Player.GetStage and the StageData score and isPassed fields. That beats building some other cached table in C# that would drift from the player data. GetChapterScore then adds up score over a chapter's stages and can use isPassed as well. GetStage may return nil for a stage the player has never played, so the Lua sum has to treat a missing record as zero.

The test should stop seeding Lua. It should write the stages into the server's player record instead: 1001–1003 with 3 stars each and 2001 with 2. Then it requests the main player and waits until IsStagePassed(2001) holds, so the data has arrived before the HUD builds. Chapter 1's slider should then read 2/3, still labelled "66%", unlocked, and with no arrow.